The orchestrator chat client is handed the literal text "keyword_extractor_v5" as its system instructions instead of the real keyword-extraction prompt. The machine-wide default skills folder resolves under Common Program Files rather than the shared ProgramData location. Both should point at the intended targets.

Right now the orchestrator's ChatClientBuilder sets options.Instructions to the bare string "keyword_extractor_v5". That looks like a prompt identifier that never gets resolved, so the model sees a meaningless label as its system message. Keyword extraction is then effectively unguided. I'll assign the actual prompt text from WelvidexSystemMessages.KeywordExtractor. That keeps prompts in one place rather than inlining a long string in the builder chain. I still need to confirm that member exists and holds the intended extractor prompt.

The skills lookup builds its machine-wide default with SpecialFolder.CommonProgramFiles, yet the variable is named defaultProgramData. The fix is CommonApplicationData plus the same "Welvidex", "AI Assistant", "skills" segments. A configured root still comes first. Installers or docs that place skills under Program Files probably need checking.

Tests should pin two things. The orchestrator options should carry the full prompt text. The default skills root should sit under the common application data folder.